The calls that initialise the subset level control in this dashboard designer dialog use named arguments. They should use plain positional arguments, in line with the same cleanup going on elsewhere in the WPF views. What each call does must stay exactly as it is.

Both calls to lcSubsetLevelControl.Init in this dialog name three of their boolean arguments: isForPoint, onlyOneDim and createNewSubset. Related views are dropping named arguments and spelling out optional ones, such as RefreshThemes, ShowThemeAndItem and the AdhocPageMdiController constructor. So the codebase is probably moving away from depending on parameter names at call sites. I still need to check whether a rename in Init's signature or a style rule is what drives this. Changing the Init signature, or adding an overload, would be a larger change than the need calls for, so I only rewrite the call sites.

The risk is silent reordering. isForPoint sits third, and onlyOneDim and createNewSubset sit eighth and ninth. All three are bools, so swapping them would still compile. I have to check them against Init's declared order. The first call must keep false, false, false and pass subsetFromStarDim. The second must keep false, false, true and pass null. A test should confirm that Init receives createNewSubset true only from the second call.